Calls to SetActive across the popup scripts spell out the argument name, as in SetActive(value: true). This is noisy and unlike ordinary Unity code. The calls should read as plain SetActive(true) or SetActive(false), with no change in behaviour, so the UI code is easier to read.

PopupComicPage calls SetActive with a named argument in three places: in the show path after caching _rectTransform, in the close path guarded by _ready and activeSelf, and in ShowButton on ContinueButton. GameObject.SetActive takes a single bool, so naming it adds nothing. It only makes these lines stand out from the rest of the project's style. NotEnoughPanel, PopupBuyPremium, PopupNewLocation, PopupPremiumChest and PopupChooseChest have the same pattern, and I'm cleaning them in the same pass so the popup code stays consistent.

This is purely a matter of syntax. A positional argument binds to the same parameter, so the compiled calls are identical. The ordering around the calls must stay exactly as it is, including the LeanTween cancels and fades and the HideTutorialComic call after deactivation. No test needs new assertions. The project compiling and the popups still opening and closing as before is enough. A project-wide search for "SetActive(value:" would probably catch any calls I miss.